When a new song is loaded or a channel is removed, the sequencer keeps its cursor, its selection and its copy buffer pointing at rows that may no longer exist. Later edits, paste or cut can then act on rows that are gone or on the wrong channel. The cursor and selection should land back on existing rows, and a copy whose rows are gone should be dropped.

Right now the screen's Update only copies RequestedMode into Mode and returns false. It never notices that game.MasterSong has been replaced or that its Channels count has dropped. CursY, the various select start/end vectors, the automation packed positions and CopyBuffer therefore keep their old values. A new song, or a removed channel, leaves them pointing past the last row. Rather than hunting down every place that swaps the song or deletes a channel, I'll remember the last song reference and channel count in Update. When either changes (a different song, or fewer channels), I'll clamp CursY to Channels.Count - 1 and collapse every selection onto the cursor cell. The automation end goes one column to the right. I'll drop CopyBuffer only if its Source.Y plus its row extent now runs past the channel count. Adding channels needs no reset.

Startup matters here. LoadSong can run before the sequencer exists, so the startup code should create the sequencer screen before loading a remembered song. The tests should pin down a few cases. After "New Song" the cursor and the automation selection sit at row 0. After "Remove Channel" the selection sits on row 1. Pasting a copy made over the removed rows reports "No copy Buffer". Cutting touches only the clamped cell.